The heart/lives code is hard to follow and risky to change. Most locals are called num, num2, num3, num4 or lives2, and the timer value in the start-up check is called hintAvailabilityTime even though it means time until all hearts are back. One method fetches a timer it never uses, and several casts do nothing. I want the file to read clearly, with names that say what each value means and without dead code or redundant casts, so that restore and countdown bugs are easier to find. Hearts granted, timers and the shop view must behave exactly as now.

This class restores hearts over time. StartCheckHeartStatus reads the remaining time from GameTimer.GetHintAvailabilityTime with the heart timer ID as a string key. If every opened heart is full, it marks the shop view full. If time is left, it calls RestorePartial. RestorePartial works out which heart slot is restoring now, clamps it to between 1 and hearts_opened, sets the view's progress, grants the hearts that are already done, and restarts the timer with the leftover part of the current period. The logic is fine. It is just hard to read. The local for the remaining time is named hintAvailabilityTime, which suggests hints, not hearts. Inside RestorePartial, num, num2, num3 and num4 carry four separate ideas, so each line has to be traced back to see what it means.

I rename by meaning. The start-up value becomes timeUntilFull. In RestorePartial, num becomes restoringNum, num2 becomes heartTimeLeft, num3 becomes restoringPercent and num4 becomes restored. RestoreAll's count becomes missing. LivesMinus gets remaining, AddLives gets total, and the empty-heart count becomes emptyHearts. These names match the comments already in place, for example "the heart that is restoring now is left out".

The empty-heart method fetches a Trigger named timer and never reads it, so I drop that line. GetTimer is probably a plain lookup, but I should check that it has no side effect, such as lazily creating the timer, before I remove the call.

Several casts are redundant. timer.interval is a float, and heartTimeLeft is declared as a float. So dividing either by HeartRestoreTime already promotes the int, and subtracting _time from interval does the same. Dropping those casts changes no arithmetic. The one place I have to be careful is GetRestoringPercent. There heartRestoringTime % HeartRestoreTime is an int expression, so its cast to float must stay or the division becomes integer division. Likewise, in RestorePartial, heartTimeLeft still gets an integer modulo result, which is then widened to float exactly as before. In GetRestoringPercent I only fold the temporary into the return statement and keep both casts. I am not touching the control flow or the clamping, so this stays a pure rename and cleanup. Mixing a behaviour change into the same edit would make it harder to check.

Since nothing should change in behaviour, a test should pin down the current numbers. Take the example in the RestorePartial comment: 5 opened hearts, HeartRestoreTime of 1200 and 2500 s left. That should give restoring slot 3 and heartTimeLeft 100, so the percent is 1 − 100/1200. The lives granted should be 3 minus current hearts minus 1, floored at 0, and the timer should restart at 100. Clamping needs cases too: a large time that drives the slot to 0 or below should give 1, and a slot above hearts_opened should be capped. For GetRestoringPercent, 1500 s left with a period of 1200 should still give 0.75. The RestoreAll and LivesMinus results should also match before and after, including LivesMinus returning false and opening the shop view when there are too few lives.

No other file needs to change, because every renamed item is a local. The public method names, including the misspelled SetReastoreTimer, stay as they are so callers are unaffected.